The screen text the test harness reads shows the scene, GUITexts, GUITextures, audio, movies and the camera, but nothing drawn in OnGUI. So the NPC dialogue's question, option buttons and feedback can't be checked in tests. The screen text should also list what the last OnGUI pass drew.

ScreenText writes the scene, the enabled GUITexts and GUITextures of active objects, the playing audio and movies, and the camera. Anything drawn through the immediate-mode GUI never reaches it. The dialogue now becomes a real Scroll whose buttons come from PracticaManager.OnGUI. The tests want to assert things like "gui label enano> ¿Quién eres?", "gui button Tu peor pesadilla" and indented scroll lines such as "  ¿Cómo?\n  enano> Ya veremos\n  Bien\n". That means the screen text has to include what OnGUI drew. The engine stub probably already collects the buttons and labels of the last pass in Engine.drawn, which also lets "click <text>" work. I'll just print each entry of that list, just before the camera line.

An entry can span several lines, for example a label holding the scroll's accumulated text. I'll trim the trailing newlines and indent the continuation lines by two spaces. That way each drawn item stays one "gui …" block and the tests can match the exact indented run. Only the last pass counts. Once the Scroll hides after the feedback audio stops, no "gui label" should remain, and a test should pin that down. It should also check that the buttons disappear after a CORRECTA choice. I also need to add PracticaManager before its Scroll, so the choice and the Scroll are drawn in the same OnGUI pass.